In the IPM settings dialog, every time a list row is built (for example while scrolling) a new parameter-changed handler is attached to that row's instrument, and none is ever detached. Handlers pile up on the instruments, keep stale rows and the adapter alive after the dialog closes, and do redundant work on every parameter change. Each instrument should have at most one live handler, and none once the dialog is dismissed.

Today GetView in IpmListItemAdapter subscribes an anonymous lambda to currentInstrument.InstrumentParameterChanged on every row build. Because it is anonymous, nothing can unsubscribe it later. ListView recycles and rebuilds rows constantly, so one instrument collects many handlers that capture old row views. The instruments probably live longer than the dialog, so those captures outlive it too. The cause is that the handler reference is never kept anywhere.

I will keep a dictionary from IInstrument to its current InstrumentParameterChangedDelegate in the adapter. When a row is rebuilt, I look up the old handler, remove it, then subscribe and store the new one. That leaves one handler per instrument, tied to the most recently built row. I could instead tag the recycled row view with its handler, but keying by instrument matches what actually needs cleaning up. The adapter also needs a public RemoveParameterHandlers that unsubscribes every stored handler and clears the map. IpmSettingsDialog must keep the adapter in a field and call that method in OnDismiss before calling base. The null-conditional call covers the case where the adapter was never created. A test should build the same instrument's row several times and check that one parameter change runs the handler once, then dismiss the dialog and check that it runs zero times.